The gift purchase code is hard to read. The field holding the main view is called `go`, which says nothing about what it holds. The reward check for bundled cars compares car ids against a bare 16 that has to be kept in step with the car data by hand. Sibling classes have the same kind of vague names and hard-coded ids. I want clearer names, and the car id limit should come from where the car data is defined. Behaviour must stay exactly as it is, so later edits don't quietly break purchases.

Today `Awake` stores the result of `FindObjectOfType<MainView>()` in a field named `go`. That lookup sits outside the else branch, so it runs for every gift id. `Hidebutton` then uses the field to hide `btnGiftFirst` for gift 73 and `btnGiftSecond` for gift 75, guarded by null checks. The name `go` reads like a GameObject, which it isn't. Renaming it to `mainView` makes those null checks and button calls self-explanatory. It is a private field, so the rename stays inside this class, and the existing comment about the lookup needs the same rename.

The reward branch reads `carIdInfo` as [carId, coins, expCoins] and only acts when the id is at least 0 and below 16. The comment above it still says ids 0 to 15. I'd rather tie the upper bound to `CarInfoData._ID_MAX` than keep a literal that can drift when cars are added. It also matches the other cleanups going on: `LevelInfoData.LEVEL_EXAM_FIRST` in place of 54, and scene constants in place of 1 and 2. The catch is that this only keeps behaviour if `_ID_MAX` really is 16, and that it probably is, given the comment, still needs a look. If it differs, the set of car ids that pay out changes.

Nothing else should change here. The null guards, the gift ids 73 and 75, and the lookup placement all stay put. A test should check three things. A car id of 15 goes through the unlocked-car path. An id at the bound or a negative id is skipped. `Hidebutton` still hides the right button for 73 and 75 when a `MainView` exists, and does nothing harmful when none does.